The isolated storage helper in PodcastPlayer.Common has some confusing leftovers that make it harder to read and maintain. The method that copies the default logo into isolated storage names its resource stream as if it were album art. The method that saves the audio tag keeps its serialized JSON in a variable called "or". The two file-name builders for episodes wrap a single value in redundant parentheses, or keep a temporary variable that does nothing. This should be tidied up so the names say what things are and the code reads plainly, with no change in behaviour.

Right now the default logo is set up like this: the method makes the shared folders, deletes any existing file at DEFAULT_LOGO_ISOLATED_PATH, and opens the resource at DEFAULT_LOGO_RESOURCE_PATH into a StreamResourceInfo named albumArtResourceStream. It then copies that stream in chunks through a BinaryWriter into the isolated file. The name is wrong, because this is the default logo, not album art, and a reader can easily confuse it with the ALBUM_ART_SHARED_FOLDER work just above it. I will rename it logoResourceStream. In the audio tag save path, AudioTagHelper.AudioTagToJson returns a string held in a variable called "or", which tells the reader nothing. I will rename it json, since that is what it holds.

The description file-name builder returns null early in some case. After that it assigns episodeTitle, wrapped in parentheses across three lines, to fileNameBase, and passes fileNameBase to translateToFileName, then appends PODCASTPLAYER_DESCRIPTION_FILE_TYPE_POSTFIX. The local only renames a parameter, so I will pass episodeTitle straight to translateToFileName. The episode file-name builder has the same parenthesized assignment, but there fileNameBase is needed, because the hash code of episodeUri is added to it when the URI is not empty. So I keep the variable and make the assignment a single plain statement. I also drop the temporary ret and its trailing whitespace and return the expression directly.

I am keeping these as local renames and simplifications rather than pulling out a shared helper for the chunked copy or the file-name logic. The goal here is readability without risk, and moving logic around would enlarge the review. The edge cases to watch are behavioural. The string concatenation order must stay the same: translated base plus postfix, with the URI hash code included in the base before translation. The null-or-empty check on episodeUri must stay as it is. Nothing outside these methods refers to the renamed locals, so no callers need updating in this file. Other parts of the project that build these paths should probably get a quick look for similar naming, but they do not depend on this change.

Since behaviour should not change, tests should pin down the outputs. For a given episode title, the description file name should equal the translated title plus the description postfix, and it should be null in the early-return case. The episode file name should include the URI hash only when a URI is given, and it should carry the "." plus file type postfix when a file type is supplied. A round-trip test that saves an audio tag and reads back the same JSON would also confirm the save path still works.